The push-off and push-lunge code needs the player's push-lunge buttons and the game's clock, and it should read both from the same global place as events and coroutines. Right now nothing there exposes input or time, so each caller would end up reaching into the input library and Unity's clock on its own.

Today the static Services class holds the coroutine tracker, the event system, the command buffer, and lookups into the running service contexts. Nothing in it represents the player's input or the clock. The push-lunge logic that is coming needs both. It has to know whether the bumpers went down or came up this frame, and it has to know when a lunge started. If it called InputManager.ActiveDevice and Time.time directly, those calls would be scattered across the code and would be hard to swap out later.

I'm adding two small plain classes, InputService and TimeService, and exposing them as static readonly fields on Services next to the others. I'm not registering them in a service context. They hold no per-context state, and Exists/Find would make every caller handle a null.

One naming clash to watch: the field named Time shadows UnityEngine.Time for code inside the Services class, so code there may need a qualified name. TimeService itself is fine because it is declared outside the Services class. I'll also update the class summary.

A test should pin down two things. CurrentTime has to track the scaled Time.time. PushLungeWasPressed has to report either bumper.